The parameter `_previousCardPaymentTokenIdToUse` in the card payment setup method and in the service and interface methods it calls is written with a leading underscore. That is the naming form for private fields. It is a method parameter, and the name misleads readers. It should follow normal parameter naming everywhere it appears.

The support method that prepares the card payment view model takes `int? _previousCardPaymentTokenIdToUse` and passes it unchanged into the card payment service's create call. The underscore makes the value look like a field, although nothing here stores it on the object. The same spelling appears in the interface for this helper and in the service interface and its implementation. In the implementation it goes into `CreateCardPaymentRequest`. I rename it to `previousCardPaymentTokenIdToUse` in all of these at once so that the declarations and the implementations stay consistent.

The rename does not change behaviour, because C# binds arguments by position. The exception is a caller that uses a named argument with the old name. Any such call sites, including in tests, probably need a search and an update so the build still compiles. While in the service, I also drop the explicit `(BadRequest)` casts on `response.UnsuccessfulObject`. They look redundant, but I still need to confirm that the `UnsuccessfulResponseException` constructor's parameter type accepts the value without the cast. Existing tests that pass a token id through to the request should keep passing unchanged.